After settings are cleared (for example on logout), the settings object keeps reporting the old username, license plate, operation phone number and timing values until the app restarts. Clearing should make every one of these values read as unset straight away, so a new login does not inherit stale data.

The clear method removes the keys Username, LicensePlate and OperationPhoneNumber from SecureStorage, and the timing keys (stopWaitingTime, vehiclePositionFrequency, tripRoutePositionFrequency, tripStartRestrictionTime, minTimeBeforeStartOfShift) from Preferences. The class also keeps backing fields such as _username and _stopWaitingTime, and those are left as they were. The property getters probably return the cached field when it is set and only read storage when it is null. If so, the removed values go on being served from memory. I want to check the getters to confirm this.

The simplest fix is to null each backing field right after its storage key is removed, so the next read goes back to storage and finds nothing. That way the lazy-load path stays as it is. The timing fields have to be nullable for a single chained assignment to null to work, and I need to confirm that. I also need to decide whether clearing should raise RaisePropertyChanged so bound views refresh. A test should set each value, clear, and then assert that every property reads as unset.